The merge-seven controller is hard to read and risky to maintain because many names say something different from what the code does. A flag that blocks dragging during rotation is called a test toggle. A vertical drag offset is called a time rate. The per-frame scissor tap handler is named as if it moved a cube, and the end-of-turn routine is named as if it reported a scissor error. The crazy-time score multiplier is named like a combo. I want these names to describe what the code does, with gameplay unchanged, so future fixes do not start from misunderstandings.

Today `testToggle` is set to On in the rotate handler and set back to Off when the rotation scale tween completes. Both `MoveObj` and `MoveObjDrag` bail out for the pair piece while it is not Off. So it is really the rotation-in-progress state, and I'll call it `rotateState`. The constant `time_rate` is never a time. It is added to the y of the touch or drag point so the lifted piece sits above the finger, and the existing comment already says so. `drag_lift` matches that. In `OnMouseDrag`, `drag_dis` holds a world point from `ScreenToWorldPoint`, not a distance, so it becomes `drag_point` through `MoveObjDrag` and `MoveRotateObj`.

The method names mislead too. `MoveNewCube`, called every frame from `Update`, only acts when the current tool is the scissor, so `HandleScissorTap` fits. `ClneObjChildCube` activates the right entries of `NewChessArr` for the current fresh state, which is `ShowNewChessArray`. `SelectScciorModeIsError` is the end-of-turn path. Its doc says it saves state, re-enables input and draws the next piece, so `FinishTurn` is honest. In `RotateNextCube`, `_isFreash` holds the result of `IsRoundPassed`, so it becomes `_roundPassed`.

The local `_tmpCombo` (and `_tmpComb` in one place) is 1 or 2 depending on `CrazyTimeElapsed`, and it multiplies the score. Calling it a combo collides with the real `combo` field that counts chained merges. Worse, `SetValueByClone` takes a parameter named `combo` that shadows that field. Renaming all of these to `multiple` removes the shadowing, and the merge-seven comment about what is "already multiplied by the combo" gets reworded to match.

The `FreshState == 0` checks sit next to checks against `GameProgress.ModeSevenFreashCount.Two`. I'd rather compare against `ModeSevenFreashCount.One` consistently. This is the one spot where a rename could change behaviour. I still need to open the enum and confirm that `One` is the member whose value is 0. The surrounding branches treat the 0 case as the single piece, so it probably is. If it isn't, this has to stay as it is.

A few small cleanups are purely local. The list built through a `tmpArr` temporary in `RotateNextCube` and `CheckListionerByObj` can use a collection initializer with the same single first element. The `moveObject` alias in `RotateObjAni` and `RotateAni` only copies the `_object` parameter, which is never reassigned, so the tween closures can capture `_object` directly with the same effect. I'm deliberately not touching misspellings that other code depends on, such as `ModeSevenSccior` keys, `ScciorBtn` or `ToolSelect.Sccior`. Those are shared identifiers or stored keys, and changing them is a separate job.

Everything renamed is private, so the compiler catches direct references. The other risk is string-based lookup. I still need to search the project, scenes and animation events for `Invoke`, `SendMessage` or event bindings that name `MoveNewCube`, `ClneObjChildCube` or `SelectScciorModeIsError` as text. `testToggle` carries no serialization attribute, so no scene data should reference it, but that is worth a quick check too.

For verification, there are no logic changes to unit-test, so a play-through should pin it down. Place a single piece, with the lift above the finger intact. Place a pair, and confirm that dragging is blocked during rotation and resumes afterwards. Use the scissor and confirm the new pieces reappear. Trigger crazy time and confirm merges score double, including the merge-into-seven path. Finally, check that a non-merging placement still ends the turn normally.